The spawning code in the Generator behaviour is hard to read because several names say little or the opposite of what they mean. The method that scans a pool list for a reusable object is called "no first active", when it really returns the first inactive one. Locals like isI and newP give no hint of their role. Anyone reading or changing the pooling and spawn logic has to decode these names first, which invites mistakes. I want the names to describe plainly what each thing holds or does, with behaviour left exactly as it is.

Today the spawn coroutine calls GetSpawnPoint, then SpawnNewObject with an out flag named isI, copies the object's position into newP, and snaps the object down via Align when that succeeds. GetObject looks up a pool by idObject. It then calls GetNoFirstActiveObject, which, as its summary says, scans linearly for the first entry that still exists and is inactive and returns null otherwise. If the result is not null, the object is reset through functionResetGameObect, activated and returned. None of this is wrong; the trouble is purely the names. "NoFirstActive" reads like a double negative, and its local objectNoFirstActive carries the same confusion into GetObject.

I'll rename the method to GetFirstInactiveObject and the local to firstInactiveObject. Those names match the doc comment and the null-check flow. In the coroutine, isI becomes isInstance and newP becomes newPosition. I'm keeping this strictly to renames. I'm not touching the misspelled functionResetGameObect or the pollObjects field, because those are probably referenced from other data or classes. Renaming them would widen the change beyond this file. GetFirstInactiveObject is private, so renaming it only needs a look within this class. The comment in the distance-based cleanup loop names the old method and has to be updated too, or it will point at something that no longer exists. Related files such as the road path builder are getting the same kind of treatment, so naming stays consistent across the project.

For edge cases, behaviour must not shift. The null checks on destroyed pool entries, the reset-before-activate order and the out-parameter semantics of Align all stay as they are. The unchanged comments already document these points.

A test should check that GetObject still reuses an inactive pooled object rather than instantiating, and that it skips destroyed entries. It should also check that a spawned object still lands on a surface found by Align. Beyond that, a clean compile is the main signal that every reference was renamed.